The host overrides every "Character_pos_" place on the WaterfallHills stage, moving the frog to one spot when a menu opens or closes. That erases each place's own position, so the frog should again stand where the stage itself puts it.

Right now, before the host wires up the clap slots, it loads the WaterfallHills resource. It then sets every child whose name starts with "Character_pos_" to local position (0, 0, -5.6). The comment says this keeps the frog on the line of the mini games' objects. But it replaces the whole local position, not only z, so every place collapses onto one point and any x or y offsets the stage had are lost. CameraPathController then puts the frog on the same spot whichever menu is involved.

I am dropping the loop entirely instead of changing only z. It edits the loaded prefab directly, which is the wrong layer for fixing mini-game alignment. If a mini game needs the frog on its line, that probably belongs in the mini game's own setup. The clap-hand tagging after it stays as it is.

A test should check that the frog ends up at each place's authored position after a menu opens and closes. The tutorial-skipping test helper's frame budget for reaching LoadSavegame is changing too, so I will check that it still passes.